The material balance tank tracks private cumulatives (oil, net gas, net water) and works out the pressure from them. That makes it hard to drive the tank from outside, for example to account for fluids moving between tanks or to set the current in-place volumes directly. The tank should instead expose its current oil, gas (free plus dissolved) and water in place, and reset them to the initial volumes whenever it is reconfigured. Callers also need a few pieces of PVT arithmetic from it: reservoir volume at a pressure, gas FVF at a pressure, current CGR, and pressure from pseudo-pressure.

Right now MatBal keeps m_CumOil, m_CumGas and m_CumWater as private fields. Initialise_IgnoringInterTankFlows fills them from the parent's cumulatives at prediction start, with injection subtracted for gas and water. The residual function derives oil left as STOIIP less cum oil, clamped at zero, and gas left as GIIP less cum gas. It takes free gas as gas left less oil left times the solution GOR, clamped at zero. It then compares the resulting fluid volume, oil plus water plus free gas in reservoir barrels, with the compressed pore volume.

The problem is the state variable. Cumulatives are tied to one tank's own production. Anything that adds or removes fluid by other routes, such as inter-tank flow or a caller that already knows the current inventory, has to pretend it is a production cumulative. In-place volumes are the natural state. I want public OIP, GIP and WIP fields that callers can read and adjust directly.

The conversion is simple. OIP is STOIIP less cum oil. GIP is GIIP less produced gas plus injected gas. WIP is WIIP less produced water plus injected water. The signs flip compared with the old code, which subtracted injection from production, so I need to check them carefully. The setup routine that stores STOIIP, GIIP and WIIP must also seed OIP, GIP and WIP with those values. Otherwise a freshly configured tank would report zero in place and solve to a nonsense pressure. It still resets m_Pressure to NaN as before.

I also want to reuse the fluid-volume arithmetic rather than duplicate it. I'll move it into a public function that takes surface oil, gas and water and a pressure, plus a flag saying whether the gas figure includes solution gas. With the flag set it subtracts oil times the solution GOR at p, clamped at zero, which is the old residual's behaviour. With it clear the gas is taken as all free. The residual then calls this with Math.Max(0, OIP), GIP and WIP and the flag true. The old code clamped oil left but not water or gas, and I keep that: negative WIP or GIP flows through unchanged. A thin public wrapper on GasFVFAt and a CurrentCGR property help callers. CurrentCGR returns the initial CGR scaled by the current pressure over the initial pressure, capped at 1, and falls back to the initial CGR when the initial pressure is not positive.

PressureFromPseudoPressure inverts PseudoPressure by bisection. The bracket runs from atmospheric pressure to three times the larger of the initial pressure and atmospheric, over a fixed 60 iterations. It returns the lower bound for non-positive m. This relies on PseudoPressure increasing with pressure. A target above the bracket quietly returns a value near the top, which I accept for now. Any other code that wrote to m_CumOil and its siblings, probably within this class, must switch to the in-place fields, and callers need a look.

Tests should pin down several things. A freshly configured tank has OIP, GIP and WIP equal to STOIIP, GIIP and WIIP. After initialising from the parent, the in-place values equal the initial values less production plus injection, and the solved pressure matches what the cumulative-based version gave for the same inputs. The fluid-volume function with the flag false should count all gas as free. PressureFromPseudoPressure should round-trip PseudoPressure within the bracket. CurrentCGR should equal the initial CGR at or above the initial pressure.